The lambda-related code spells "lambda" as "rambda" in many identifiers. This includes the public constant holding the name every lambda gets, the call-stack parameters of the function-call paths, a property and field on values, and a copy helper on the interpreter. Interpreter methods such as PushLambdaStacks already use the correct spelling, so the naming is inconsistent and harder to search. I want these identifiers spelled "Lambda" throughout, with no change in behaviour, including the actual name string every lambda receives. Code that refers to the public constant must use the new name LambdaName.

Today the function class gives every lambda the name held in the public constant RambdaName, whose value is "#RAMBDA#". The constructor that builds a lambda assigns that constant to _name and sets _isLambda. The call paths CallFunction and CallScriptFunction take an optional Stack<SStack> called rambdaStacks, and CallFunctionImpl takes it as a required parameter. When it is non-null, CallFunctionImpl pushes it through interpreter.PushLambdaStacks. It pops it again on each exit branch, or pops it before building a Coprocess and hands the same stacks to the Coprocess constructor. The logic is sound. The problem is the spelling, which differs from PushLambdaStacks and PopLambdaStacks sitting right next to it.

The fix is a pure rename. In this file, RambdaName becomes LambdaName and every rambdaStacks parameter and use becomes lambdaStacks. I deliberately keep the string value "#RAMBDA#". The constant's value is the runtime name of each lambda, so it may be compared, printed or relied on somewhere I haven't traced yet. Changing it would turn a cosmetic cleanup into a behaviour change. Fixing the value could be a separate decision once I've checked who reads function names.

The rename has to go wider than this file, or the build breaks and the inconsistency just moves. The value type carries a _rambdaStacks field and a RambdaStacks property. That property is read at the call site that passes funcValue.RambdaStacks into CallFunction, and set in the reference-value expression when it creates a lambda value. The interpreter has _saveRambdaStacks and CopyRambdaStacks. The reference-value expression has an isRambdaExpr constructor parameter and field, plus a matching doc comment. Comments in the value type that name _rambdaStacks should change too, so a search for the old spelling comes back empty. The stacks must still be dropped on assignment through Value and copied together with function values in CopyFrom.

A few edge cases need a look. LambdaName is public const, so any outside code that uses RambdaName will stop compiling. Because consts are inlined, an already-built assembly keeps the old literal, which still matches since the value stays the same. Callers that pass the stacks as a named argument, rambdaStacks: ..., will also break and need updating. I should search the whole project for "Rambda" and "rambda", case-insensitively, to catch them. I'll leave the literal "#RAMBDA#" alone on purpose. IsConstructor tests against ConstructorName, not the lambda name, so it is unaffected.

I'm not adding a compatibility alias such as an obsolete RambdaName. The bad name would live on, and the point is a single consistent spelling. If external scripts or hosts turn out to reference the constant, I can revisit that.

Tests should show the behaviour is unchanged rather than test the names. A lambda that captures a local from an enclosing function should still see it when called later, which exercises CopyLambdaStacks, PushLambdaStacks and PopLambdaStacks. A lambda defined inside a coprocess function should get the stacks handed to the Coprocess, and the interpreter's stack list should be restored after the call returns. Copying a function value should still carry its lambda stacks, while a plain Value assignment should clear them. One assertion should pin the lambda's name to the string "#RAMBDA#", so nobody changes the value by accident in a later cleanup.